On the settings page, choosing an image-forward direction does not round-trip. The choice should be stored in the setting as the direction's name, and reopening the settings page should show that same choice again, so users do not have to pick it every time.

Right now the base NamedValue exposes Value as an object, and that object is the boxed typed value. NamedValue<T> hides it with a typed Value property. A combo bound with ValueMember "Value" therefore hands back an enum such as Directions.Fwd. The settings, such as ImageSettings_ImageForward, hold strings. So what gets saved and what gets matched on reload are different kinds of value, and the selection does not come back.

I could change every combo's ValueMember to ValueToString. I would rather keep the member name and have the base Value return ValueToString. For an enum, that is the name, which matches nameof(Directions.Fwd). Binding works by finding properties, so the derived typed Value has to stop being one. I will make it a public readonly field. Code still reads the typed value as .Value on NamedValue<T>, but binding only sees the string property. BoxedValue then serves no purpose and can go. Any code that reads the base NamedValue.Value expecting the typed value still needs a look, because it now gets a string.

The test should select Fwd on a fresh settings form and check that the stored setting is "Fwd". It should then open a new form and check that SelectedValue is "Fwd", restoring the setting afterwards.